Building a driver's compressed package fails when the compress directory path has no trailing separator, because the destination binary path gets glued onto the directory name. Drivers with no RVD body also yield no image file list. Packaging should work for both.

Right now the destination binary path is built by plain string concatenation of k_directoryToCompressPath, the driver's Anagraphics.OriginalFilename and FileManagedExtensions.BINARY. That only works if the directory constant ends with a separator. Otherwise the file name merges with the folder name, and the File.Delete and later writes hit the wrong location. Path.Combine inserts the separator only when it is needed, so the result is right either way. I still need to check how the constant is defined and whether other paths nearby are built the same way.

In the image-list method, fileList is set only when driver.RVDBody is not null. For a driver without an RVD body the method probably returns null, which callers that loop over the list would choke on. An empty List<string> in the else branch gives them something they can iterate over safely. Tests should check two things: a compress path with no trailing separator gives the correct destination file, and a driver with a null RVDBody returns an empty, non-null list.